The WrapFee column in the aaAAAFundSdfExt table is typed as a decimal, but the wrap fee values we receive are not always clean numbers. When a value comes in that cannot be treated as a decimal, loading or assigning it fails, and the whole SDF extension row becomes unusable. WrapFee should behave like the other free-text fields in this table: it should accept and return the value as text, exactly as received, so that rows carrying unusual wrap fee values can still be read, stored and passed on without errors.

Right now the aaAAAFundSdfExtDataTable constructor declares the WrapFee column as GetType(Decimal). The WrapFee property on the row reads it through GetValue(Of Decimal) and its setter takes a Decimal. So any value for this field has to be numeric. Most neighbouring descriptive fields, such as NetWorthMillion, TimeHorizon and RiskAppetite, are already declared as String. The problem is that WrapFee data doesn't reliably fit a decimal. Values that are blank, formatted, or otherwise non-numeric probably fail when they are assigned to the typed column or read back through the typed getter.

I see two options. I could keep Decimal and add parsing or fallback logic around it, or I could change the column's declared type. Parsing would mean choosing a default for bad input, and that would quietly change the data. Declaring the column as String in the constructor and moving the property's getter, setter parameter and return type to String keeps the value exactly as it arrives. It also matches how the table already handles the other loosely formatted fields. The column definition and the property have to agree. If the constructor says String while GetValue still asks for Decimal, or the other way round, it breaks at runtime. So both places change together. Column order and every other column stay the same.

Callers are the real follow-up. Anything that assigns a Decimal to WrapFee, or does arithmetic or comparisons on it, now gets a String. VB's implicit conversion may hide this when Option Strict is off, and may produce a compile error when it's on. I still need to search the project for WrapFee usages. That includes whatever fills this table and whatever reads it for fee calculations, reports or export. Any place that needs a number will have to parse it explicitly and decide what to do with empty text.

For tests, I want to set WrapFee to a non-numeric string, a numeric string, and an empty string, and check that each comes back unchanged through the property. I also want to check that the table's WrapFee column reports String as its data type. If a consumer parses the fee, a test should also check that it handles a missing or non-numeric value the way we intend instead of throwing.